The configuration-file tests never check the F32LED module. The save test checks the header lines and several holding registers for most extension modules but skips F32LED, and the load test never checks that the LED module's settings come back. I want the saved file to be shown to contain the F32LED header and one of its registers, and a reload to be shown to restore its mapping grid. The tests also each carry their own copies of small helpers for finding controls, reading tab titles and reading grid rows. These copies should be shared so the test classes stop drifting apart.

Right now ConfigFileTests keeps two private helpers of this kind. C<T> finds a named control under a parent, and Tabs lists the titles of the tcModules tab pages. It also reads grid rows inline with string.Concat over the cells of a DataGridView row. ConnectTests has its own Tabs and a Row that is hard-wired to the main form's grCh grid and calls ToString on each cell value. The module tests class has yet another C<T> and a Row that takes any parent and grid name. These three copies do the same work with small differences, and keeping them in step is already awkward.

The gap in coverage is the reason I am touching this file. The save test checks header lines for e16xi, e6rw, e4ii4io, e4di4xi2uo2r, e16ntc, e3pwr, e8hl and e8r, but not for f32led. It also checks no register in the LED module's range. The load test walks pages 0 to 3 and 7 to 9 but skips page 4, which is the F32LED tab in the sample layout. So a mistake in how that module is written or read back would go unnoticed. I will assert "f32led: HW=110, SW=1, BA=500" and "HR530 = 8193 " in the saved text. On load I will assert that the first cell of row 3 in grMap1 on page 4 reads "0.1". I am taking these values from the fake device's sample data. Whether the production save path needed a fix to emit them still needs a look when I run the tests.

I am not adding a fourth local copy of the helpers. I will move C<T>, Row and Tabs onto the shared Ui helper class, next to Get and Call, which every test class already uses. Row will take a parent control, a grid name and a row index, which covers both the module-page grids and the main form's grCh. Tabs will take the MainF. The hand-built row concatenations in ConfigFileTests become Ui.Row calls, which shortens several long assertions.

One difference needs care. The ConnectTests Row called ToString on each cell value, so an empty cell would throw. The ConfigFileTests inline code and the shared version instead pass the raw values to string.Concat, which treats null as an empty string. For the rows these tests compare, all cells hold values, so the resulting strings should be the same. A null cell would now show up as a shorter string rather than an exception, and I can accept that in a test helper. The grMap1 check reads a single cell value directly, so it does not depend on Row.

The expected tab list in the load test duplicates ConnectTests.SampleTabs word for word. I will make SampleTabs internal and reference it, so the sample layout is described in one place. ConnectTests then drops its Tabs and Row and calls Ui.Tabs and Ui.Row(f, "grCh", n). The module tests drop their C<T> and Row, and ClickCell uses Ui.C. Every call site in those classes has to switch over, or the build breaks on the missing names.

The tests should pin down several things. The F32LED header and register 530 must appear in the saved config, and the LED map must survive a save and reload. Existing behaviour must hold: the dynamic tab titles when the extension count changes, the E8HL grid row, and the loaded values on the other pages all stay asserted as before. Only the helper they go through changes.